The settings class D persists facility and profile data through members named A (load) and bru (save). These names say nothing about what they do, so the form code and the tests calling them are hard to read. Callers should use plainly named load and save operations.

Today D exposes a static A(path) that returns XmlHelper.Load<D>(path), and an instance bru(path) that calls XmlHelper.Save(this, path). Both work, but the names are unclear. The round-trip test in this file reads "d.bru(path)" and "D.A(path)", which hides the fact that it checks saving, then the XML layout at D/Facilities/Facility[ID='KBOS']/Profiles/Profile/Name, then loading. I rename them to Load and Save rather than adding wrapper methods beside the old ones. Keeping aliases would leave two names for each operation, and the callers are few enough to update.

The behaviour stays identical: same XmlHelper calls, same path handling. What has to change is every caller. That covers the form's load and save of dataFilePath, the IDS lookup that reads ApplicationData settings, the other test file, and this test. While I'm there, I also give the nearby opaque helpers readable names: E becomes UpdateIds, and OF and PF become KillNotice and IdsUpload. The test should still pin down the XML node path and that Name, Frequency and DepartingRwys survive the round trip while NOTAM stays null.